A pocket obstacle placed on a level board does not work as a pocket. A rune of the pocket's colour that falls onto it is not taken in, and it neither fills the pocket nor counts toward level progress. A pocket in a level should collect runes of its colour and score them, as players expect.

Today GetConfigurationObstaclePocket adds an ObstaclePocketAdded object at the pocket's coordinates. Nothing turns on the IronPocket game feature in _objectStorage.DictionaryParamArray, so the rule that fills pockets probably never runs for the level. The dispatch that picks a configuration by object type also has no branch for ObstaclePocketAdded. I want placing the pocket to switch on its feature, the same way a dropping brings its lines into the level. I'll set the flag inside GetConfigurationObstaclePocket and not in the level data, because then any level that has a pocket gets the rule automatically. I'll send ObstaclePocketAdded through the label-text configuration, since it probably shows text like the label does.

The added object also needs a prefab path in the resource map, ObstaclePocketAdded. A test should build a board with a red pocket, drag a chain so a red rune falls onto it, and wait. The pocket should go from filled:0 to filled:10, the board should have no empty cells before or after, and level progress should read 50/100.